Quantity parameters across the bag and storage helpers all use the vague name `num`, so readers can't easily tell what the number means. In `HomeItem.RecycleItem`, the parameter should read as the amount of camp material credited to the bag. Callers and behaviour stay unchanged.

Right now `RecycleItem(Action end, GameObject obj, int num)` runs the item's `beginAction` if it is set, then passes `num` to `changeBag(Wuping.Install, ...)`, then calls `end`. The summary also talks about "num of the camp's material". That name says nothing about what the integer represents. The same vague name is being replaced in `GameDate.changeBag`, `IsHaveItem`, `StoreSomeThing` and `RemoveHandThing`, where it becomes `count`. Here I'd rather use `amount`, because it is a quantity of material being credited, not a count of stored items.

This is a pure rename. The call order, the null check on `beginAction`, and the `Wuping.Install` argument all stay as they are. The doc comment gets the new name too. Positional callers need no edits. Any callers that pass the argument by name (`num:`) would break and probably still need a look across the project. A test only needs to confirm that the bag still grows by the passed value and that `end` is invoked.